Several device attribute enums in the BLE identifier stop at their current highest values. Because of that, devices reporting newer attributes such as CROS, MaRIE, base calibration, fiber or "not defined" cannot be identified or shown with a readable name. These values need to be recognized and labeled.

This enum currently ends at RicZuffen = 41, and each member has a BlePropertyInformation attribute holding a short key and a display name. A value above 41 coming off the wire has no matching member. It probably ends up unlabeled or falls through whatever lookup uses these attributes. I'll append members 42 through 50 in sequence: CROS, CrosTx, MaRIE, Universal, BaseCalibration, CustomSculpted, Fiber, NoXTera and NotDefined. Each gets the same attribute pattern, with a longer display string where the short name is an abbreviation. The sibling enums are being extended in the same style, so the approach stays consistent.

I'm only appending, so existing numeric values stay put and anything stored or transmitted still decodes the same way. The trailing comma after RicZuffen has to be added. NotDefined is a normal member at 50, not a sentinel. I should still check whether any code treats the highest value or a default specially. A test should map each new value to its enum member and check that its attribute strings resolve.